The store-narrowing rule for the master picker is hard to follow. The "store From box must not be empty" condition is repeated separately in the branch with a store To box and the branch without one, so the two copies could drift apart. The comments also say From and To must hold the "same store code" when the check actually compares text. I want the rule stated once, with comments that match the code, and the picker must behave exactly as it does now.

When `intHome` is one of the store-narrowed master kinds and `gudt項目Data[3].mintFlag` is 1, the picker opens only if `txt店舗From` is non-empty. If the store item also has a To box (`mintToTxtFlag` == 1), From must also equal `txt店舗To`. Otherwise `intFlag` stays 0 and nothing opens. The empty check sits inside each inner branch, once combined with the From/To equality and once as the `else if`. Both branches need it, so I am moving it up into the outer condition beside `mintFlag == 1`. The inner `else if` then becomes a plain `else`, and the equality test no longer carries the emptiness clause.

Behaviour must not change, so I checked the edge cases. Empty From with empty To previously failed the combined check. Now it fails the outer one, and the picker still stays closed. A From/To range still leaves `intFlag` at 0. With no To box and a non-empty From, the picker still opens and `mlngInCond1_From` is set as before. I am also correcting the comments. The outer comment now names the empty From box as a reason nothing opens, and the inner one says "same text" because the comparison is on strings, so "01" and "1" count as different. Tests should cover each case with the picker and `intFlag`: store item off, From empty with a To box and without one, From equal to To, From and To different, and a non-empty From with no To box.